Some command handlers pause polling before they send a frame, but they ignore whether the pause worked. If polling is not paused, the command frame is still sent and can collide with polling traffic. These handlers should send nothing unless polling has actually paused, the same way the link-based commands already behave.

Right now the Bluetooth handler and the second handler each call taskManager.StopPolling(true) and then build and send their frame with no condition. The old comments say as much: the frame goes out whether or not polling paused. StopPolling returns a bool, and the link-based commands already check it. These handlers are the odd ones out. So when the pause fails, the command is probably written while polling is still running on the same channel, and the reply could get mixed up with poll responses. The simplest fix is the one those commands use. If StopPolling returns false, the handler returns early, just like the guard clauses above it that already return.

I'm not adding a retry or an error callback, because the existing pattern doesn't have one. It's still worth checking whether the caller needs to be told about the failure. The same fix is needed in the sibling file, where taskmanager.StopPolling has the same three unchecked calls. A test should make StopPolling return false and check that no SendPack is queued. It should also make it return true and check that the frame is still sent as before.